The demo scanner's document size data result wraps its last four values (a flag, a value, and the length numerator and denominator) in a nested tuple, unlike the other fields. The result should be one flat tuple of eleven elements. That makes it easier to read and to match the real driver's shape.

Right now ReadDocumentSizeDataResult on the command result class is typed as a two-element outer tuple whose inner tuple has eight elements. Its eighth position is itself a tuple of a bool and three uints, the last being the vertical resolution. The default is set in the constructor as (true, false, false, false, 0, false, false, (false, 0, 0, 0)). Callers in the scanner class dig into Item2.Item8.Item3 and Item2.Item8.Item4 to carry the document length numerator and denominator forward. I want to flatten this into a single inner tuple of eleven elements. C# handles that as a ValueTuple with a TRest. Positional access still works as Item8 through Item11, so the length values move to Item10 and Item11.

The property type and the default here have to change along with the signature of ReadDocumentSizeData. So do every place that rebuilds the result, which is the eject paths and the reset around the window setup. I still need to check any other consumer that deconstructs it. A test should check that the default result is all-false and zero apart from the leading true. It should also check that the numerator and denominator survive a scan and rebuild unchanged.